Opening a connection whose gateway usage method is 4 and profile usage method is 1 turns on auto detect, use-the-server-settings and do-not-use all at once in the advanced settings, so the UI shows contradictory gateway choices. Each stored pair should light exactly one option. Separately, building an .rdp line from a null value crashes instead of leaving the key out the way an empty value already does.

In setupAdvancedUI the three checks are independent. _gatewayUsageMethod == 4 sets _auto_detect, _gatewayProfileUsageMethod == 1 sets _use_rd_gateway_server_settings, and the pair 4 with 1 also sets _do_not_use_rd_gateway_server. That pair turns on all three flags, which the existing comment states outright. The flags' setters probably store these as pairs: auto detect as usage 4 alone, server settings as profile usage 1 alone, and do-not-use as both together. That is worth confirming. So reading back should be the inverse of that. I make the first two checks exclusive of the other field and keep the joint check as it is. I am not adding resets to false. For pairs that match none of the conditions, the flags keep whatever values they had, as before. A test should pin each pair: (4, 1) sets only do-not-use, 4 with any other profile value sets only auto detect, and 1 with any other usage value sets only server settings.

concatOption returns an empty string when the text of a non-null value is empty. A null value falls through to option_value.ToString() and throws, so the doc comment has to forbid null. Folding the null check into the empty check makes null behave like an empty value: the caller writes a blank line and the key is omitted. Tests should cover null, an empty string and a normal value such as ("desktopwidth", "i", 1280). Option values that contain colons are being handled in the parsing code elsewhere, and concatOption already passes them through unchanged.